When an order book becomes ready with only one side populated (only asks or only bids), the DOM view starts centred at half of that side's best price, far from the market. It should start centred at the one available best price.

Today, the first time `Symbol.OrderBook.IsReady` is true and `IsOrderbookStarted` is false, `MiddlePrice` is set to the average of `BestAsk` and `BestBid`. That is right when both sides have prices. If one side is empty, though, its best price is probably zero, so the average is half the real price. The ladder then opens centred somewhere meaningless. Other files probably also change so that `IsReady` is true for a one-sided book, which would make this case newly reachable.

My fix is to average only when both best prices are greater than zero, and otherwise take `Math.Max` of the two. With one side at zero, that max is simply the populated side's price. I would rather not special-case each side, since that adds branches that do the same thing. I will update the comment to describe the one-sided start. Tests should check three cases: 101 and 99 give 100, ask-only 101 gives 101, and bid-only 99 gives 99.